When stored measurements are read back from a memory cell, every row for a location shows the same wavelength, local power, local reference and remote source power values: those of reading 0. Each row should show its own reading, so the multi-reading data is actually usable.

In the loop that fills MemData, each location writes one row per reading at index k + k1. The serial number column takes no reading index, but inside the mt != 0 branch the code calls memcell.GetWavelength(0) and then GetLocalPowerReading(0), GetLocalReference(0) and GetRemoteSourcePower(0). So every row copies reading 0, and any further readings are never shown. The fix is to pass k1, the row's reading index, to all four getters. That keeps the wl != 0 guard working per reading: a reading with zero wavelength now leaves only its own columns 6–9 unset, rather than depending on reading 0.

I'm assuming the getters accept the same index range that k1 runs over. The loop bounds should be checked against the cell's reading count. A test should use a memory cell with at least two readings that have different wavelengths and powers. It should check that each MemData row holds its own reading's values, and that a reading with zero wavelength leaves only its own row's columns 6–9 unfilled.